The rule grid base class still types its owner as `Outflow.Attachment`. The owner-provider interface and the rule-property-defaults interface now use `App.Model.PropertyInstance` instead. As a result, this class no longer matches the contracts it implements and calls into. Its owner handling and its default-value override need to use the property-instance type, so the project builds consistently.

`GridRuleBase` keeps a private `owner` field typed as `Outflow.Attachment`. `SetOwner` assigns that field and nothing ever clears it. `GetOwner` returns it. `GetDefaultValueOverrideFor` casts the owner to `ExpressionBindings.IRulePropertyDefaults` and forwards the attachment argument. When the owner does not implement that interface, the result is null.

Several contracts now take `global::App.Model.PropertyInstance` in place of `Outflow.Attachment`: `IOwnerProvider.GetOwner`, `IRulePropertyDefaults.GetDefaultValueOverrideForRuleProperty`, and the `CreateInstance` overrides. If this class keeps the old type, its signatures no longer line up with them. I will change the field, the getter, the setter and the override parameter to the fully qualified `global::App.Model.PropertyInstance`.

Some other files instead add a `using Attachment = ...` alias. I prefer explicit names here, because a global prefix rules out any clash with the nested `Rules`/`Outflow` namespaces. The null-propagating cast stays as it is, so owners without rule defaults still yield null.

The base class's `GetDefaultValueOverrideFor` signature has to match, which probably means touching its declaration and the other overriders. The build is the main check. A test should show that an owner implementing `IRulePropertyDefaults` gets its override returned, and that any other owner gets null.